The folder factories that build classification folders and group-by folders no longer compile. The folder classes now take an integer id through their constructors, but the factories pass the serial's next value directly. These call sites need fixing so that folder creation builds again and behaves as before.

In this factory, the loop reads each row. It builds a TdbComponentClassificationFolder when the "type" field is "comp" and a TdbSystemClassificationFolder otherwise. In both cases it passes oSerial.NextVal as the id. The folder hierarchy (TdbFolder, TdbGroupByFolder, TdbCompOrSysClassificationFolder, TdbSystemClassificationFolder and others) is getting explicit constructors typed (int nId, string cName, Project oProject). NextVal is probably not typed as int (likely a usual or wider numeric), so it no longer binds to these constructors without an explicit conversion.

The smallest fix is to cast NextVal to int at each construction site. That matches what the group-by factories elsewhere are getting. I could add an untyped params constructor, as AdditionOrder gets, but that would hide type mistakes in every subclass. The cast assumes serial values fit in an int, which still needs a look. A test should check that both the "comp" and non-"comp" branches create folders with distinct ids. It should also check that ClassificationId is still set from "classification" or "classification_id".